Across the codebase there is small redundant noise that makes the code harder to read: a ToString() on values that are already strings, character literals written as hex casts, and temporaries that only get returned or re-aliased. Clean these up without changing behavior.

In this file, Environment.MachineName already returns a string, so the ToString() call on it does nothing. The argument trimming builds a char array from (char)0x2f, which is just the slash character, so '/' says the same thing more readably. In the user display formatter a local s holds the Replace result only to be returned on the next line, and that line also has trailing whitespace. I am simplifying all three in place.

The surrounding try/catch for ComputerName stays, since the machine name lookup itself is the part that might fail. Trim still gets a one-element array with the same character. The formatter returns the same string. The same pass also touches other files, for example TreeNode.Name ToString calls and ZipEntry alias locals. Since nothing should change at runtime, a useful test would check that the /USER-style options parse the same way with and without surrounding slashes, and that the display form still fills in {ID} and {Name}.